When a sheet is converted to an FMT, there are three problems. The log file's name gets ".fmt" whenever the sheet name doesn't already end in ".fmt", so it points at the same path as the format file itself. The native buffer handed to the save call is never released. And after a page break, a following multi-line field lands one line above the top position. The log should be named ".log", the buffer should be freed, and fields should start at TopPos.

Today, when the sheet name lacks ".fmt", fmt_logFileName is built by appending ".fmt". Only in the other branch does it swap the last three characters for "log". In the first case the log name matches the output name, so FmtSave_Ex_log_DLL is probably writing its log over the format or colliding with it. I'll append ".log" so both branches give a log name. The FMT_ADD block from AllocHGlobal is passed to the DLL and then left behind. I'll capture the return value in a local, then call DestroyStructure and FreeHGlobal before testing for -1. That way the failure path releases the block too, which a try/finally would also cover, but this keeps the code flat. Only -1 counts as failure, as before.

On a page break, incRowBefore is reset to 0 while FPos_Y goes back to TopPos. A multi-line field that follows then starts one line too high, so I'll set it to 1. The same three fixes belong in the sibling converters that carry the same code. Tests should check that a sheet name without ".fmt" produces a separate ".log" file, and where the first multi-line field after a page break is placed.